When a service call fails partway through its transaction, later calls can end up joining the transaction it left open. Work that should be saved, such as inserting a supplier after a failed examine-type update, may then never be committed. Calls that start their own transaction should begin cleanly, so one failure does not affect later writes.

Right now `Execute` only begins a transaction when `manager.Transaction` is null. A call with no state, or with `NoCommitTransaction`, joins whatever transaction is already open. The catch is supposed to roll back on failure. Even so, the test scenario shows the problem: an update throws after its BeginTransaction, the transaction is left open, and a later no-state insert joins it. Then `commit` is false, because `commit` for the null state depends on `begin`, so the write is never committed. I make `begin` true whenever the state is null or `NoCommitTransaction`. That way these calls always start fresh, and the manager rolls back a stale open transaction rather than reusing it. The other states keep their current rule.

The join-or-begin behaviour stays for `CommitTransaction` and `Commit`, because callers use those to close a chain that `NoCommitTransaction` started. `NoCommiAndNoBeginTransaction` and `UseCurrentTransactionHolder` keep joining. I still need to check that beginning rolls back an open transaction inside `TransactionManager`. I also need to check that no caller nests a no-state call inside an open chain expecting to join it. The enum doc for `NoCommitTransaction` needs updating too. A test should run a failing update, then insert a supplier and a param act, and assert that the supplier can still be read.